There is currently no way to maintain restock policies from the desktop client. Users need a Restock Policies screen on the main menu where they can add policies with a code and description, edit existing ones, and reload a saved policy. A policy with a blank code should be rejected with a clear message. Everything entered should be saved to the server, so that restocking rules can be managed without going outside the application.

The new screen needs the same UI coverage as the other maintenance forms. That means a test that goes through `FromMenu` and `AddTwoEditOne`, checks the blank-code message `RestockPolicyForm_CodeCannotBeBlank`, and then reads `Server.GetRestockPolicies(true)`. The test should confirm that the two descriptions come back in code order with the edit applied. It should also confirm that `LoadRecord` on the first policy fills `txtDescription` with "Weekly top-up". There is a catch in the field-filling helper. It sets a writable property, `Checked`, or `Text` directly on the control. If the form binds its controls to a record through `DataBindings`, that binding probably pushes the value to its source only when the control validates, which normally happens when focus leaves it. In a test nobody leaves the field, so the record can be saved without the typed text.

I could simulate focus changes, but that is unreliable without a visible window. I could also switch the form's bindings to update on property change, but that alters production behaviour just to suit tests. Instead, the helper can do what leaving the field does: right after setting a control, it calls `WriteValue` on that control's binding. It looks the binding up under the property name it set, or "Text" when no property was used, and falls back to "Value". It is null-safe, so unbound controls and grids are skipped. Still, a checkbox set through the `Checked` branch is looked up under "Text" rather than "Checked", so that case probably needs a look.